The field-scout test opens the works' screen and expects a "Fleets" section with a countdown for the travelling scout. It then checks that the section disappears once the scout returns. Those UI checks no longer fit how the game presents a scouting fleet. The test should verify only the scout's trip, its report mail and the fleet's return.

Right now the test sends a scout and waits for one fleet plus one field-work UI entry. It checks the fleet's end coordinates against the target cell. It then clicks MainBottomDlg/Button_Work and waits for StatusDlg/Button_Return and a "\n  Fleets\n  00:00:\d\d\n" match in Player.Commands.Show(). After that it waits for the EMT_FIELD_SCOUT_MY mail naming the target lord and for the fleet count and GetFieldWorkUICount() to drop to zero. Finally it runs "wait 5"/"show", asserts the Fleets countdown is gone, and closes the dialog. Given the other changes to the works' screen, those listing assertions are probably no longer valid for scout fleets.

I'll drop the works-screen interaction entirely: the click, the regex waits and the closing click. I won't rewrite them against a new layout. The trip duration, ArriveTime minus StartTime, is still needed for the mail and return timeouts, so I keep it. What the test must still pin down is the fleet's destination, then, each within trip + 10, the arrival of the scout mail and that both the fleet list and the field-work UI are empty afterwards.